Upgrading a repository from GAM 3.0.2 to 3.0.3 needs a regression test. After the migration, the repository should carry a new version value, and the stored connection should hold the user name and password supplied at upgrade time. That password must decrypt with the key tied to the new version, and GAMVersion should read 3.0.3. Without this test, connections could silently become unreadable after an upgrade.

The 3.0.2 to 3.0.3 migration is about to use the API's gamgeneraterepositoryversion and gamreturnrepositorykey through aliases. My understanding is that it writes a fresh repver and repupg for the repository, then rewrites repositoryconnection with the user name and password from the SdtRepositoryCreateSDT, encrypted under the key for that new version. The existing tests do not check any of this. A migration could update the version and still leave a password encrypted under the old key, or not updated at all. Nothing would catch it until a real connection failed.

I want a test in the same style as its neighbours. It resets the tables with one repository (repid 1, guid 'rep-1', placeholder repver and repupg), one connection with a stale user and password, and GAMVersion set to 3.0.2. It then runs gammigra302to303 with Guid, Connectionusername and Connectionuserpassword set. I won't hard-code an expected key. Instead I read back repver and repupg, assert repver differs from the placeholder, and get the key from gamreturnrepositorykey with those stored values. That ties the check to whatever the migration actually persisted. The test then pins three things: repconuser is "builder", Crypto.Decrypt64 of repconpwd with that key gives "newpw", and GAMVersion is 3.0.3.